The main window does not answer requests to open preferences or the widget. Choosing Preferences from the menu, or asking for it from a notification or onboarding page, does nothing. A page's request to show the widget is also ignored, and the header's widget button neither opens nor closes it. Each of these should work. Preferences should open in a single window that comes to the front when asked for again. The header button should toggle the widget. The shared widget state should always say whether the widget is open, so the rest of the app can rely on it.

Right now the main window's constructor registers for one hub message only, `OpenBrirelorAppRequestedMessage`, and marshals it onto its dispatcher. The view model's menu handler already sends `OpenPreferencesRequestedMessage` for the Preferences item. Nothing in the main window listens for it, and probably nothing elsewhere does either, so the click goes nowhere. Pages can ask for the widget with `ShowWidgetRequestedMessage`, and the post-sign-in header view model raises `ShowHideWidgetRequested`. Neither has a subscriber here. The main window owns the app's lifetime and already handles the comparable "open the app" request, so it is the natural place to host these windows too.

For preferences I'll keep one field for the open `PreferencesWindow`. If it is null, I create the window, clear the field from its `Closed` handler, and show it. In both cases I then call `Activate`, so a second request brings the existing window to the front instead of opening a duplicate. The view model already uses the same single-instance pattern for the report window. Preferences does not need to keep its own state alive between openings, because the app now attaches the preferences view model once at startup, whether or not the window is open.

The widget needs more care, because three things must stay consistent: my `_widget` field, the `IWidgetInfo.IsOpened` flag, and the widget's record of why it opened or closed. I resolve `IWidgetInfo` from `ServiceContainer.Instance` when the field is initialised, which needs the `DryIoc` and services namespaces. `ShowWidget` takes a `BrirelorWidget.OriginOfOpen`. If a widget is already open it only activates it and returns, so a page asking while the widget is up does not change its origin or create a second one. Otherwise it builds the widget with that origin, hooks `Closed`, shows it, and sets `IsOpened` to true. The `Closed` handler clears the field and sets `IsOpened` to false. That handler covers every way the widget can close, including its own close control, so the flag can't go stale.

The header button is a toggle, which the page message is not. If no widget is open, the button opens one with origin `Button`. If one is open, it sets `Stats.OriginOfClose` to `Button` before calling `Close`, so the close is attributed correctly. Page requests always go through `ShowWidget` with origin `Auto` and never close an open widget. I keep these two paths separate on purpose rather than sending both through one message, because otherwise the origins and the toggle behaviour would get mixed together.

Threading and cleanup also need attention. Hub messages can come from the notification and onboarding pages on their own threads, so both new registrations use `Dispatcher.InvokeAsync`, like the existing one. The header event probably fires on the UI thread from a command, so I handle it directly. `Window_Closed` has to unregister both new message types and unsubscribe from the header event, so the hub and the view model don't keep a closed window alive.

A test should check the following. Repeated preferences requests create one window until it closes, and the next request after that creates a fresh one. The header button alternately opens and closes the widget, and a button close records `OriginOfClose.Button`. A page request while the widget is open leaves the existing instance in place. `IsOpened` matches reality after an open, a button close, and the widget closing itself. After the main window closes, neither message reaches it any more.